The row model for firmware upgrades exposes the clone-file browse button's enabled state under two property names. One is a thin alias that forwards to the other and makes every change raise two notifications. Callers in the template/upgrade code, the main view model and the tests are split between the names. I want a single property name used everywhere, with the alias gone.

Right now FirmwareUpgradeData has EnableDisableGridRowDetailsCloneFileBrowseButton backed by a field. Its setter calls Notify with both its own name and "EnableGridRowDetailsCloneFileBrowseButton". The second name belongs to an alias property whose getter and setter just forward to the first. In this file, three places still set the alias to false: when a row falls back to the "NA" template with RestoreConfig, when every row is reset along with DataGridRowDetailsExpand, and when a selected template's data is copied onto a row. The view model's handling of UploadNewConfig also writes through the alias, and the test reads it. So the alias is the only reason it exists and the reason for the double notification.

I'll point every caller at EnableDisableGridRowDetailsCloneFileBrowseButton. Then I'll delete the alias and trim the Notify call down to the single name. Keeping the alias and dropping the others would leave the clumsy pair in place, and picking the shorter name would mean renaming the backing field and any existing bindings too. The values stay exactly as they are now. Before deleting the alias I still need to check the XAML for bindings to the old name, because those would fail silently at runtime rather than at compile time. In the model I'll also rename _hwTypeAndVersion to _deviceTypeAndVersion to match DeviceTypeAndVersion. The existing test should assert the flag through the remaining name: true after EnablePerformLoadNewCloneFileOnlyOption, false after DisablePerformLoadNewCloneFileOnlyOption(true).